The forms carried over from dnView set column definitions through property names our column model does not have, such as FieldName, ControlType, IsReadOnly, EnableSort, IsHidden, ConverterName or ValueSelector. Right now those forms will not build against the model. Each of these names should be accepted. Where a name means something the model already keeps, it should act on that value. Where the model has no counterpart yet, the value should still be kept. The forms can then move over without editing, and the XML files saved today must stay exactly as they are.

The column model already keeps these values under its own names: Name, ColumnType, Alignment, CanSort, IsVisible, ValueConverterName, ValueConverterParameter, InputMask and Formatter. Editability is driven by the EditWhen predicate, and IsEditable is probably derived from it. dnView's forms use other names for the same things, and a few they set have no home here at all. Renaming our members would break the XML format and every current caller. A separate adapter type would force the forms to change. So I'll add pass-through properties that read and write the existing members. Each one is marked XmlIgnore so serialization still sees only the original names. This matches the alias regions going into ControlModel, StockControlModel and the status enum, and the widened WindowModel constructor.

Most aliases are a straight mapping. Some are inverted, like IsHidden against IsVisible. The edit flags need care. Setting IsReadOnly to true clears EditWhen. Setting it to false keeps an EditWhen that is already there, and only when none exists does it put in an always-true predicate. That way a conditional rule is not lost. IsEditEnabled does the same thing in reverse. Some pairs share one member: HtAlignment and HorizontalContentAlignment, and ValueSelector and ValueHandler. For those, the last value set wins. Names with no counterpart, such as IsSearchColumn, IsFilterEnabled, Watermark, StringFormat and RowFilter, become plain stored properties. Nothing reads them yet, and whether anything should still needs a look.

Tests should check that each alias reads and writes its target, including the inverted ones. They should check that setting IsReadOnly to false leaves an existing EditWhen untouched, and that serializing a column produces the same XML as before.